The KNmParam test suite fails intermittently under Mono. When one test opens a new session right as the previous test's session is closing, the test server's listener can lose the new connection and the test hangs or fails. The tests need to run reliably on Mono.

Right now the test class keeps every KNmParam it opens in the abiertos list, and Dispose closes them all. That is there because Mono's client stalls when many sessions stay open in one process. Each test cleans up after itself, but nothing stops the next test from connecting to the same ServidorPrueba fixture the instant the last session closes. Under Mono that race can make the server's listener drop the new session.

The simplest fix is a short pause, Thread.Sleep of 300 ms, at the end of Dispose after the sessions close. That gives the server time to finish closing before the next test connects. A sturdier fix would be to wait on some server-side signal that the close is done, but I don't know of one I can rely on from the test side. So a fixed delay is the honest option, even though it adds a little time to each test. I'll also update the comment above abiertos to explain the second problem, so the sleep doesn't look arbitrary. The real check is that the suite runs repeatedly under Mono without stalls.